The package type that this context class works with has members whose names say nothing about what they do. One returns the held object, one returns the package id, one sets a new id, one connects a document and one gives the root type name. Code that reads or remaps packages is hard to follow and easy to get wrong, in this class and in the loaders and style code that use it. I want these members to have descriptive names that every caller uses. Behaviour must not change: same id remapping, same reset order, same document handling.

Today this class talks to each package through calls such as hOSP(), jOSR(), gOSW(), gOSX() and rOS8(). Their meaning is unclear at the call site. I can only work it out from context. hOSP() is what goes into packagesByObject and objectsByPackage, and it is what gets checked against cOam.GOad, so it returns the object the package holds. jOSR() supplies the old id that ResolveReferences records in its map. gOSW(newId) writes the new id back. gOSX(document) connects a document to the package in SetDocument. rOS8() backs RootObjectTypeName. Someone reading ResetObjects or the id-remapping passes has to keep that whole decoding in their head.

I plan a pure rename, with no new wrapper layer. Adding readable aliases on top of the old members would leave two names for each operation and leave callers free to mix them. Renaming the members on the package type, and updating every call site together, gives one vocabulary. The new names are GetBlob, GetId, SetPkgId, SetConnectedBlob and GetTypeName. Each name describes the role the call plays in this file. I am leaving the calls made on the blob itself alone for now: OORn, sLCA, QLCB, iOR0, VORe, bORZ and UORt. Those belong to a different type, and renaming them would widen the change beyond the package accessors.

I have to keep behaviour exactly as it is, because these methods carry order-sensitive logic. ResetObjects runs QLCB on every other package first and then on the root. After that it runs iOR0 and VORe on the other packages, and then on the root. That order stays the same. In SetDocument, a null document still falls back to the root package's blob, which is checked as cOam.GOad. The lookup maps are still refreshed per package after SetConnectedBlob. In the second resolution pass with renewIds, the old id is still read from the blob's bORZ() before UORt() and the new one after it. Only then is SetPkgId called and the package added to objectsById under GetId(). One subtle point is that GetId() in that pass must return the id just set. The old code already relied on jOSR() doing that, so the rename keeps it.

Other code has to follow. A type factory reads the type name and id from its source through the same accessors. The style sheet loader and a page that collects project object references both call hOSP(). Loaders in another namespace call the document's NOkW() and the static DOkL(). In this file those already appear as RootObjectTypeName and ResolveReferences, so those callers move to the readable names too. A shape path helper in a preview routine gets readable names in the same sweep. I still need to search the whole project for any remaining uses of the old package member names, including reflection or string-based lookups. The compiler will not catch those.

The risk is a missed call site or a wrong mapping, for example swapping the two setters. The compiler catches stale names. It does not catch a member given the wrong meaning, so I will check each mapping against its use here before applying it project-wide.

Tests should pin down behaviour that a mistaken rename would break. ResolveReferences with renewIds should give every package a fresh id and map each old id to its new one. ResolveReferences without renewIds should keep the existing ids and still resolve references. SetDocument(null) should hand the root's document to the other packages and refresh both lookup maps. ResetObjects should call the reset steps on the other packages before the root in both phases. RootObjectTypeName should match the root package's type name.